The end-to-end check against the local test server only proves that the server's resolver finds the seeded record for a search. It never shows that the client's background auto-update actually fills in a user's incomplete reference from that record. A reference with only a title and an author should end up with the journal, year and DOI filled in, and its update job should be marked complete. Without this, a break anywhere between the update queue and the saved reference goes unnoticed. The seeded record should also carry a DOI so this can be confirmed.

Right now the test seeds the server with a records file containing one Bibliography: the shared title, author "Lei Wang", Media "Nature", Year 2015, and no DOI. Later it asks autoUpdate.GetResult for the job and checks that one result comes back with the expected BibliographyId and Media "Nature". That covers the server's side of the search only. The client path the update menu actually uses is never tested: it queues a reference, runs the update thread, merges the official metadata and saves the result. I want the test to cover that whole path, still against the real local server.

First I add a DOI, "10.1038/local.2015.1", to the seeded record. Media and Year already prove some merging happens. A DOI is a field the user's reference certainly lacks and that has a distinctive value, so finding it on the saved reference shows the data came from the server record and not from a default.

For the resolver, I take what SynchronizeProcess().GetResolves returns for an empty list and call .Single() on it. The test configuration probably yields exactly one resolver pointed at the test server, and .Single() fails loudly if that ever changes. I put its one configure key/value pair into BibliographyAutoUpdateProcess.ResolvesCache as a NameValueCollection, so the file needs System.Collections.Specialized. I seed the cache directly instead of going through a login-driven sync. That keeps the test focused on the update thread, though whether the process reads the cache exactly this way still needs a look. Then I create the user's reference with BibliographyBLL.Create, giving it a title and one author with an AuthorId and nothing else. I queue it with AutoUpdateBibliography under BibliographyAutoUpdateRule.OfficialMetadate, using the resolver's ID as AccessDatabase, and start BibliographyAutoProcess.

I drive the real background thread rather than calling an inner merge method, because the point is the threaded path. That means the test has to wait. It polls GetRenewalsPending up to 300 times with 100 ms sleeps and stops as soon as the list is empty. A hang then fails on the state assertion instead of blocking the run. GetAllBibliographyAuto().Single() assumes this job is the only update record in the store. That holds only if the fixture's data folder starts clean, which I should confirm.

The test pins down two things. The single update record ends in BibliographyAutoUpdateState.B_Complete, and the reference reloaded through GetBibliographyByBibliograpyId has Media, Year and DOI equal to "Nature", 2015 and the seeded DOI. I compare all three as one array so a failure shows every field at once. The existing GetResult assertions stay as they are.